After a rebirth, a player who was already signed in can no longer save to the cloud. The server save button acts as if they were logged out. A rebirth should keep the signed-in state, so cloud saving keeps working without signing in again.

In `GameManager`, the login step calls `Social.localUser.Authenticate` with `LoginCallBackGPGS` only when its guarding condition holds. Otherwise it does nothing, so `bLogin` stays at whatever it was. After a rebirth the manager is probably rebuilt or reset with `bLogin` false. Since the player is probably already authenticated, the Authenticate branch is skipped and nothing ever sets `bLogin` back to true. The server save then acts as if nobody were signed in. The smallest fix is an else branch that sets `bLogin = true`. The alternative is to always call Authenticate again, but that would re-run the sign-in flow for a user who is already signed in.

The test plays past the intro, gives enough money for the "GameReset" rebirth, and asserts that the reborn manager has `bLogin` set. It then clicks `SeverSave_Btn`, waits 0.1, and expects `SystemMessageText` to read "ko 3699", the message the save path shows. The test calls `GameServer.Start()` first, so the save reaches a server.